The run tests check the fire and ice death animations by reading Animator bool parameters on FireMan and IceMan. The tests should instead assert that the death shows up in the engine's description of each character. That way they hold up however the animation state is represented.

Right now, after landing on Ice, the test asserts `Find("FireMan").GetComponent<Animator>().GetBool("FireDeath")`. After landing on Fire, it asserts the same kind of thing for IceMan with "IceDeath". This reaches into the Animator's parameter API, so the test depends on how the animator is implemented. `Engine.Describe` already gives a textual view of an object. Checking that the description contains "FireDeath" or "IceDeath" tests the visible outcome and avoids coupling to `GetBool`. I would rather not add more Animator support to the test engine just to answer a bool query.

The sound checks through `Said`, the BlockOne position check and the other assertions stay the same. One edge case: `Contains` is a substring match, so a describe string that always names every parameter would pass wrongly. I should confirm that `Engine.Describe` lists the death state only once it is actually set. The test should fail if the death never triggers.